The remote-action message processor is noisy to read. Its JSON calls pass an explicit null options cast, one serialize call spells out its type argument, an out variable is declared and nulled a line before it is used, and a list type is written with its full namespace. This clutter hides the logic in code that handles pending, reminder and timeout paths. I want this file tidied in line with the other IoT processors, with shorter, idiomatic calls. Runtime behaviour must not change: same deserialization, same log text, same upload and status handling.

Today this processor deserializes stored commands with JsonSerializer.Deserialize<RemoteCommandInfo>(…, (JsonSerializerOptions)null) in several places. These are the in-progress command path, the check on the older Sprinklr reminder before DeleteCommandState, the reminder event path and the timeout path. The two "Processing RemoteAction Cmd: " log lines serialize commandInfo with the same null cast, and one of them also names the type argument explicitly. The upload branch declares FusDetails fileUploadResult = null and then passes it as an out argument to TryUploadCollections. The ScanTimerClick response builds its list as new System.Collections.Generic.List<RequestDetails>().

None of this is wrong. It is just noise. In System.Text.Json the options parameter on these overloads is optional and defaults to null, so a cast null and an omitted argument resolve to the same behaviour with default options. That lets me drop the cast everywhere without changing how RemoteCommandInfo is read or written. The first Serialize call's explicit <RemoteCommandInfo> is also redundant: commandInfo is already typed RemoteCommandInfo, so inference picks the same generic instantiation and the logged JSON is identical. The other processors touched alongside this one get the same treatment, so consistency is part of the point.

I thought about passing a shared options object, as the remediation processor does with JsonSerializerOptionsUtility.JsonPropertySerializeOptions(). I'm not doing that here. It could change property naming or case handling for RemoteCommandInfo, and that would alter both deserialization of stored commands and the log output. The goal is a pure readability change, so default options stay.

For the out parameter I'll use an inline declaration, out FusDetails fileUploadResult. The null pre-initialization is meaningless because the callee must assign an out argument before returning. The check that follows, fileUploadResult != null && UploadStatus == EUploadStatus.UPLOAD_SUCCESS, still guards against a null result, so the Invalid fallback keeps working. The variable's scope changes slightly, since it now belongs to the enclosing block from the call onward. I need to make sure nothing earlier in that block refers to it, and that nothing else nearby uses the same name.

Shortening List<RequestDetails> needs a using for System.Collections.Generic in this file. I probably already have one, but I must confirm it is there, and add it if not, or the build breaks. I should also check that no other type named List or RequestDetails could make the short name ambiguous. The Enum.TryParse status fallback, the DtVersion comparison that decides whether to delete the older reminder (strictly less than), and the reminder handling stay as they are.

Behaviour does not change, so a test should pin that down rather than anything new. It should feed a stored command JSON through the in-progress path and assert the deserialized msgId, Status and DtVersion. It should also assert that an unparsable or null status still becomes the default RemoteScanStatus, and that the upload branch reports success only for UPLOAD_SUCCESS with a non-null result and reports Invalid otherwise. A round-trip check that Serialize(commandInfo) gives the same text as before guards the log line.